The xUnit test methods across the HXVideoPlayer.Tests project carry prefixes such as J1_, J2_, J6_, J13_ in front of their descriptive names. These look like item numbers from some checklist, but they mean nothing to someone reading a test list or a failure report. Several are also duplicated across tests (two J6_, two J10_, many J13_), so they do not even identify a test. The method names should consist only of the descriptive part. That makes test output easier to read and stops the names from depending on a numbering scheme that is not kept in the code.

Every [Fact] and [Theory] method in the test classes I am touching starts with a J-number prefix, for example J1_StartWithNumberAndUrl_SetsTitleNumberAndBuildsQRCode or J13_RotateBitmap_CanvasIsBoundingBox. The text after the underscore already says what the test does and what it checks. The prefix only groups tests by a number whose meaning is not written down anywhere in these classes. The grouping is not unique either: J6 covers both the title/edge press test and the GetMinMaxInfo test, and J13 is on ten resource tests. So the prefix neither identifies a test nor explains it. It adds noise to the runner output and makes the names harder to scan.

My plan is to strip the J-number and its underscore from each method name and leave the rest of the name exactly as it is. I could renumber the tests or move the number into a Trait attribute instead. Both choices would keep an unexplained scheme alive, and a Trait would add metadata nobody seems to filter on. If the grouping turns out to matter, the class names already provide it: LoggerTests, ControlTests, BrowserAndClipboardTests and the form and resource test classes. Method bodies, attributes and InlineData rows stay untouched, so the tests check exactly what they checked before.

The change has to cover every test file, not just this one. That means the form tests here, plus LoggerTests, ControlTests, BrowserAndClipboardTests, the class holding the WrongCall theory, and the resource/bitmap test class. If I stop partway, the naming ends up mixed. After renaming I need to check that no two methods in the same class now share a name. The former duplicates had different suffixes (PressOnTitleAndEdges_StartsSystemMoveOrSizeWithoutError and GetMinMaxInfo_FollowsTopMostAndMinimumSize under J6, TitleButtons_SwapImagesAndShowTooltips and Links_UnderlineOnHoverAndShowTooltip under J10), so I expect no collisions, but the compiler will confirm it. I should also look for anything that selects tests by name, such as a run filter or script matching "J13" or similar. Any of those would silently match nothing after the rename and would need updating.

No new test is needed, because behaviour does not change. The check is that the project still builds and the runner finds the same number of tests as before, including every InlineData case of WrongCall_ShowsErrorMessageAndOpensNoWindow. Each test should pass or fail under its new name just as it did under the old one.